The product selector form cancels every close and just hides itself. That includes closes that do not come from the user, such as application shutdown, and this can keep the app from exiting cleanly. It also stays in its special-price mode after fresh product data is loaded into it. Only a user close should hide the form, and loading product data should return it to normal mode.

FrmProductSelector_FormClosing sets e.Cancel = true and calls Hide() no matter why the form is closing. That fits the reuse pattern when the user clicks the X, but it also cancels closes that come from outside the user, like application exit, Windows shutdown, or an owner form closing. Those closes should go through so the instance can be disposed. I'll check e.CloseReason and only cancel and hide on CloseReason.UserClosing, returning early for anything else. I'll also update the summary comment so it no longer says closing is always cancelled. One edge case to keep in mind: a Close() call from code probably also reports UserClosing, so it still only hides, which matches what the comment promises.

Separately, SetDataSource binds the product list but never clears _isSpMode. A selector that was last used in that mode would then show normal products under the wrong mode. I'll reset _isSpMode to false at the start of SetDataSource. Tests should cover three things: a UserClosing close hides the form and cancels; an ApplicationExitCall close does not cancel; and after SetDataSource, _isSpMode is false.